When the Toshiba protocol sends a data block and the device's acknowledgement never arrives, the transfer doesn't fail. A lost reply is silently treated as success, so a RAM program transfer can appear to complete when it didn't. A missing acknowledgement should raise a response error.

SendDataCommand appends a checksum, then reads the device's reply. Today it only throws when the read succeeded and the reply byte differs from the command, which it reports as a DUAChecksumException. If communicationObj.Read returns anything other than E_RESULT.OK, the condition is false and the method carries on as if the block were acknowledged. I want to split the check. A failed read throws DUAGetResponseException, and only a successful read with the wrong byte is a checksum error. That keeps the two failures distinct, instead of lumping a lost reply in with checksum errors, which would mislead whoever reads the log. I'll also update the summary comment so it says that no reply is a response error.

For the test, I'll use the existing FaultyLine wrapper around the board so that a read during the transfer returns E_RESULT.FALSE. Opening communication should still succeed, and then TransferRamProgram must throw DUAGetResponseException. I still need to check what FaultyLine's two arguments of 3 mean, so I know the fault really lands on a data block's acknowledgement and not on the handshake.